Exporting a model to PHAVer fails with an exception when a property's goal compares the global clock, GLOBAL_TIME, with a plain number (for example GLOBAL_TIME <= 3) rather than a named constant. Such goals are natural to write, so the export should succeed for them.

While searching a property expression for a time bound, the code checks each BinaryOperator. If the left side is a VariableReference whose name matches VariableSymbol.GlobalTime, it casts the right side to ConstantReference and reads Constant.Name to set timeBoundSymbol. The mirrored branch does the same when the clock is on the right. A numeric literal is not a ConstantReference, so the cast gives null and the member access throws. I considered recording the literal's value as the bound instead. However, the method only records a constant's name, so the smaller fix is to guard each branch. The clock branch applies only when the opposite side is a ConstantReference. Any other comparison falls through and is searched like any other operator. I apply the same guard to both orientations.

The test loads the existing model with GLOBAL_TIME declared as an extra clock and "&& GLOBAL_TIME <= 3" added to the goal. It then takes the first property and calls ToPhaver with that property's first reachability bound. The test should pin down that no exception is raised and that the output still contains "TIME_BOUND := 4;".